Actions taken from the dashboard pages (trigger detail, job detail, jobs list, backfill dialog) should all land in one shared, in-process action log. Today each page records actions with its own idea of the fields: "applied" versus "success", "error" versus "details", and flags like "simulated", "offline" or "undone". The pages need to agree so every page records against a single log. The log should keep the success flag, a free-text detail and the same trailing flag for every action. That detail field should also fit the places that attach a note to a successful action, such as group counts or backfill summaries.

In the trigger detail page, the helpers that run an action and then toast and reload call `ActionLog.Record` with named arguments `applied:`, `error:` and `simulated:`. The job detail page uses `succeeded:`/`error:`/`offline:`. The jobs page uses `success:`/`error:`/`undone:`. The backfill dialog uses `details:`. These cannot all bind to one `Record` signature. The shared log takes `succeeded`, an optional `detail` and an optional `nodeLocal`, so every call site has to use those names. I choose "detail" over "error" because the jobs page already stuffs a note like "N of M job(s)" into the error slot on a successful group action. The backfill dialog likewise records a slot summary on success. A neutral name stops that from reading as a failure.

In this file only the argument names change. Both catch blocks still record `succeeded: false` with `ex.Message` as detail. The success path still records before toasting and reloading, so a failing reload is not logged as a failed action. The try-apply path still passes `applied` positionally, so a no-op is logged as not succeeded with a null detail, which keeps it apart from a thrown failure. I pass `nodeLocal: false` explicitly for clarity, matching the other pages, though it is the default. The page that reads the log entries probably needs a look too. A test should check that a failing trigger action produces an entry with Succeeded false and the exception message in Detail, and that a no-op produces Succeeded false with a null Detail.